When a recruiter opens a candidate's resume from the submissions list, the resume screen gets the wrong submission ID. It gets whatever ID the last withdrawal action left behind, or 0 if no withdrawal was opened. The resume view should always get the submission that belongs to the tapped candidate.

Separately, choosing a decline reason in the selection page should properly update the selected cancel reason.

The resume command takes the candidate's ReqCandID as its argument. For the submission ID it reads the ReqSubID property, which is shared view-model state that WithdrawCommand sets. That means it is stale or 0 for any other row. The ID is easy to derive: SubmissionList is already loaded, so I can look up the first entry whose ReqCandID matches the argument and pass its ReqSubID. If nothing matches, I fall back to 0, which matches today's default. The alternative is to set ReqSubID before navigating, but that couples two commands through mutable state, and the lookup avoids that. The lookup assumes each ReqCandID appears at most once in the list; that is probably true but worth a check. I'll update the comment to say where the ID now comes from.

In the decline-reason callback, the code currently writes Value and Name into the existing SelectedCancelReason object. That does nothing useful if the property is null, and it probably doesn't raise a property change either. I'll assign selectedObj directly instead. Tests should pin down two things: the resume view model receives the tapped row's ReqSubID, with 0 when there is no match, and SelectedCancelReason holds the picked item.